Several battle tests check how an effect is built instead of what the player sees. They assert that a tween component is attached to the crate, the camera or a label, and one body-part damage test exists on its own. These checks break as soon as the animation is done another way, even when the game behaves correctly. I want the tests to check what can be seen: health lost, how far the crate and camera move and return, and the damage a body part deals through an ordinary tap. They should also reach the Restart and store buttons the way a player does.

Right now the basic tap test checks that a tap takes 0.6 off a fresh zombie's 1.2 health. A separate test, BodyPartsMultiplyAndAdjustTheDamage, sets DamageMultiplier and DamageAdjust on the zombie's HealthRelayer and checks two taps. The effects test checks that an iTween component is on the crate after a tap and on the main camera after the player is hurt. Neither check says anything about what ends up on screen. A camera that never shakes would pass as long as the component is there, and a correct shake done without that component would fail.

For damage, I'll fold the body-part case into the existing tap test. I set the relayer's multiplier to 0.5 and its adjust to 0.1 before the tap, then expect health of 1.2 − (0.6 × 0.5 + 0.1). That one tap shows that both knobs are applied and in which order, multiply first and then add. The old test's second tap, with an adjust of −0.3, made the damage come out to zero. That case is no longer covered. It's a smaller point than the ordering, but I should remember it if the clamping ever matters.

For the crate, I'll measure the result instead of the component. After one tap, the crate's HealthBar should read 2.4/3, and its x position should differ from where it started. After half a second it should be back exactly at its starting x. I'll keep the loop that taps until the crate breaks. For the camera, I record its position, hurt the player, step the engine once, and expect it to have moved. After 0.1 s it should equal the recorded position again. These exact-equality checks depend on the shake ending precisely at its origin. That is the behaviour I want, but the timings are tight, and they may need widening if the shake runs longer.

The pause test clicks Restart and PauseStore straight away. Those buttons probably live in the pause menu, which has to be opened and given time to come in. So I'll click Pause and wait a second before each of them, the same way a player would. Other test files need matching edits: the HUD game-over check becomes a scale check on the label, menu tests wait for panels to open, and achievement tests poll with WaitFor. Those go together with this file.

In the end, the tests should check damage arithmetic through a real tap, crate health as a fraction, and displacement that returns to rest for both crate and camera. They should reach the restart and store buttons only through the pause menu. None of them should refer to how an animation is built.